The world scene's per-frame update and drawing code is hard to read and review. Every walk over the character, mob, NPC, item, damage-text, overlay and background-tile lists goes through one-letter list methods, and network calls go through one-letter accessors. Nobody can tell at a glance which call fetches an element, removes by position, removes by reference, adds or clears. I want the list operations and the network singleton calls in this scene to read for what they do, consistently with the other files that use them. Game behaviour must stay exactly the same.

The update loop in this scene walks many collections each frame: CharacterList, MobList, NpcList, ItemList, DamageTexts, Teleporter.Pool, the az overlay pools (o, p, q, r, s, t), PlayerCharacter.aue, StatusIcons and GameConfig.bm. Each element is fetched with d(i). The count comes from c(). Removal uses h(i) for an index or i(obj) for a reference, and the scene's other code uses a(x) to add and j() to clear. Network access is Network.a() followed by terse calls such as au(). The code works, but d, h, i, a and j say nothing, and i(...) inside a loop whose counter is also i is confusing.

I'm renaming these methods on the shared list type, and updating every call site, to Get, RemoveAt, Remove, Add and Clear. The singleton accessor becomes Network.GetInstance(). Position sending becomes SendPosition, and elsewhere skill selection becomes SelectSkill. Since this is a member rename, the call sites in the other WorldScene partial files and in the packet handler have to change at the same time, or the build breaks. The same pass renames the NetworkPacket readers to ReadByte, ReadShort, ReadString and the rest, so the packet code reads the same way. I'm leaving c() and Network's at(seconds) alone for now. I don't yet know their meaning well enough to name them, and a wrong name would be worse than a short one.

I thought about merging the two removal calls into a single overloaded Remove. I'm keeping them separate as RemoveAt(int) and Remove(object). If a list ever holds boxed integers, an overload could quietly pick remove-by-value where remove-by-index was meant. Distinct names keep today's semantics at each call site. A rename refactor is also the wrong place to change how anything is dispatched.

The scene has a few iteration orders that must survive intact. DamageTexts is walked backwards, probably because a DamageText's fe() takes itself out of the list when its frames run out. The az.q loop also runs from the end. For each index it removes that element from az.p by reference and then from az.q by position, so the backward walk keeps the indices valid. Both loops keep their bounds and direction. Only the method names change. DrawOverlays still skips DetailPanel instances, and the az.s pass still runs only when UiManager.bme is false. DrawBackgroundLayer still filters on idImage != -1 and the matching layer.

The rest of the project needs a sweep. Any remaining caller of the old list methods or of Network.a() in files I haven't touched will fail to compile. That failure is helpful, because the compiler finds them for me. Reflection or string-based lookups of these names would not be caught that way, so they still need a look. I'll also check that the list type has no other member already named Get, Add, Remove or Clear that would clash.

For tests, I want the list type's semantics fixed in place. Get returns the element at the index. RemoveAt shifts later elements down. Remove drops the exact reference it is given. Add appends, and Clear leaves a count of zero. A scene-level test should confirm that a DamageText whose frames have expired leaves DamageTexts during the backward pass without skipping its neighbour. It should also confirm that entries queued in az.q are gone from both az.p and az.q after one update. A packet round-trip test should check that the renamed readers consume bytes in the same order as before.